The geometry model that shape definitions build on has had several members renamed: the handle list, the loaded-values map, the handle anchor point, the cursor coordinates and the path kind values. The definition for the double-bracket shape (two brackets with rounded corners) still uses the old names, so it no longer builds against the current model. It needs to work with the current names and behave exactly as before: same single handle, same range and default, same handling of a loaded value, and the same two paths. Otherwise the shape cannot be drawn or edited.

This class builds a rounded-bracket shape with one adjustment handle. The constructor empties the geometry's handle list, and `CreatePaths` relies on that. On the first call the list is empty, so it creates an `AdjustHandle` named "Adj" at (l, x1), divided by 12700, with limits 0 and 50000. Its current value is the `adj` field if the loaded map contains the key "adj", and otherwise the literal 16667. The handle's `DefaultValue` is always 16667. On later calls the method only moves handle 0 to the same point. After either branch it sets the loaded map to null, so loaded keys are consulted only once. It then emits two paths. The first is a closed full rounded rectangle. The second is the open left and right bracket strokes, separated by `PathEndAndMoveTo`.

The geometry model now exposes these parts under different names. The handle list `AdjustValues` is now `Content`. The loaded-values map `SVGFormula` is now `Attributes`. A handle's anchor, reached as `AdjustRectangle.XAdjust.Value`, is now `AdjustRectangle.Anchor.Position`. The cursor's `TwipsX` and `TwipsY` are now `EmuX` and `EmuY`. The two `AdjustKind` values used here, `Outline` and `Fill`, are now `Fifth` and `Fourth`. Sibling shape classes already follow these names, and some of them previously used other spellings such as `LoadedAdjustValues` or `P0.XY`. All of them converge on `Attributes` and `Anchor.Position`, so this class should use exactly those.

I will follow the renames mechanically rather than add a compatibility layer or adapter. An adapter would let old and new names coexist across dozens of nearly identical shape classes, and the siblings already use the new names directly. Keeping every class on the same literal pattern matters because these files are near-copies of each other. The coordinates stay as they are. `EmuX` and `EmuY` are probably just the honest name for the values the cursor already held, given that everything here is divided by 12700 to get points, so I pass them to `LnTo` unchanged.

The path kinds need care because the new names are ordinal and not descriptive. The mapping must be exact. The first path, constructed with `false`, used `Outline` and becomes `Fifth`. The second path, constructed with `true`, used `Fill` and becomes `Fourth`. Swapping them would silently change how the fill and the bracket strokes are rendered without any compile error. What the ordinal names mean is unclear from this code, so I copy the correspondence and do not reinterpret it.

The behaviour to preserve depends on ordering. The check on `Attributes` for "adj" has to run before `Attributes` is set to null, exactly as the `SVGFormula` check did. The null check on the map has to stay, because on a second build the map is already null and only the else branch runs. The else branch must compute the same point as the creation branch, still dividing both coordinates by 12700.

A test should build the shape and call `CreatePaths` twice. After the first call, `Content` should hold one handle with range 0 to 50000 and `DefaultValue` 16667. After the second call it should still hold one handle, now moved to (l, x1)/12700. A second test should seed `Attributes` with "adj" and check that the handle's value comes from it. It should also check that `Attributes` is null after the first call. Snapshotting both paths, including their kinds and segment sequence, would catch a swapped `Fifth` and `Fourth`.